The shared engine library is now published under the Softex name, and the old Zallevex namespaces are gone. The item-finder form still imports the old engine and builds its selected-items list with the old ListItem type. Because of that it no longer compiles against the renamed library. It should build again with selection behaving exactly as before.

Today FrmFindItem imports ZallevexEngine. GetSelectedItems walks data1.SelectedRows and resolves each grid row to its DataRow through Data_Handling_Modules.GetDataRowByGridRowIndex. It then adds a ZallevexCTLS2.ListItem built from the row's "name" and "serial" and returns the list in SelectedRows order. The engine namespaces were renamed to SoftexEngine and SoftexCTLS2, so every reference here breaks. Other files, such as GlobalFunctions and Report3, are being moved to the same names.

I will only swap the names, covering the import, the function's return type, the local list and the constructor call, and leave the logic alone. A global alias or shim namespace would hide the mismatch rather than settle it. Callers of GetSelectedItems that name the list type probably need the same rename. A test should check that the returned items still pair name and serial and keep SelectedRows order.